The exam screen's car-select path sets CarController.entry to a bare magic number, 2, and leaves the race-start code in an uneven shape. Nobody reading it can tell which entry mode 2 means. The code should say the exam mode by name, so it stays readable and matches the other views being tidied in the same pass. Behaviour must not change.

In ShowCarSelectInvoke, CarController.entry is assigned the literal 2. This mode value tells the car controller which screen opened car selection, but the number alone says nothing. CarController has an entry enum with an exam member, so I cast that member to int to fill the field. The cast keeps the field's int type, so any code that reads or compares entry is unaffected. I still need to check that the exam member really has the value 2. If it does not, the car selection would be opened in a different mode.

I leave modelid = 2 and CarView.entry = 0 alone, since I have no named meaning for them here. In the race-start method, the temporary rc is used only once, so I pass RaceConfig.GetLevelConfig(levelInfo, heroCar) straight into RaceGhostManager.StartNornalLevel. The argument order stays the same, and so do the aiInfos.Length + 1 count and the true flag. A test only needs to confirm that entering car select from the exam screen still sets entry to the exam value and that starting a level behaves exactly as before.